Building the main menu can fail outright: at the end of Build, a check throws an InvalidOperationException ("Main Menu names used twice: …") if any button or toggle name matches more than one object in the scene. Duplicate names are harmless to the menu itself, but the throw aborts menu construction and scans every Transform in the scene on each build. The menu should build without this uniqueness enforcement, and buttons and toggles should keep working exactly as before, click sounds and listeners included.

Right now every call to Btn or Tog adds the name to a static HashSet called pressables. After the panels are built and the color control gets its tinted images and shadows, Build calls CheckNames. That method gathers every Transform in the scene with Object.FindObjectsOfType and groups them by name. It then throws if any pressable name occurs more than once. Its doc comment says the point is that `click NAME` can find a single object. The cost is a scan of the whole scene, plus a hard failure whenever some unrelated object, possibly outside the menu, shares a name with a button.

I'm removing the mechanism entirely rather than turning it into a warning. A check that only logs still scans the scene and keeps the pressables bookkeeping around for no runtime benefit. So pressables goes, along with its initialization in Build, the Add calls in Btn and Tog, and CheckNames itself. Btn's summary should lose the "name unique in the scene" claim, since nothing guarantees that anymore. Btn and Tog otherwise stay the same: Kit.Button still gets sound.ButtonClickSound, and the onClick actions are still attached.

After this, the file may no longer need the using directives for System.Linq and System (for GroupBy and InvalidOperationException). I need to check whether anything else in the file uses them before dropping them. Anything that relied on unique names, such as a `click NAME` lookup, will probably just get the first match now, so that caller deserves a look. A test should show that Build completes when two pressables share a name, and that clicking still plays the sound and runs the listeners.